The receipt reader gets larger UK receipts wrong. A line such as "TOTAL INC VAT £1234.56", where the amount has no thousands comma, gives the wrong total: only the last few digits are kept. The same line is also offered as the VAT amount just because it mentions VAT. The total should read 1234.56 and be marked as looking good. No VAT should be suggested when the only VAT mention is part of the total's label, so users are not shown figures they must correct by hand.

In `UkReceiptInterpreter`, `MoneyPattern` wants one to three digits, then optional comma groups, then pence. It has no anchor on the left, so on "£1234.56" the attempt at "1" fails and the engine retries from a later digit. It settles on "234.56", which is what gets parsed and offered as the total. If I allow any run of digits before the optional comma groups, both "1234.56" and "1,234.56" match whole. The comma groups still work because `\d+` stops at the first comma, leaving the rest to them, and the commas are already stripped before `decimal.TryParse`. I could add a left boundary instead, but then an unformatted amount would simply go unmatched rather than being read correctly.

The second fault is in how lines are sorted. Any line matching `VatLabel` is added to the VAT candidates, and "TOTAL INC VAT" matches both labels. So the grand total becomes a VAT suggestion too. I will only add a value to the VAT list when the line does not also match `TotalLabel`. Such a line still goes into the total candidates as before. Lines labelled only VAT are unaffected, so the existing Screwfix case should still give 54.00 and 9.00 as looking good. The test should feed a two-line receipt, a supplier line and "TOTAL INC VAT £1234.56". It should pin the total as "1234.56" with LooksGood, and the VAT value as null with NotFound.